Rows loaded into the ability description string table are stored as plain key/text pairs, like every other string table. Each ability description row also carries a format type in a third column, and that value is lost. Ability description rows need to keep their format type, using 0 when the column is missing.

Right now detailParsing skips any row with fewer than two values or an empty key. Every remaining row goes to StringsManager.setValue as key and text, in either the table being parsed or IDX_STRINGS when m_nParsingIndex is negative. For the ability description table (IDX_ABILLITYDESC) this means any third column is ignored. I'll work out the target index once. When it is IDX_ABILLITYDESC, the row goes to setValueSkillDesc with the key, the format type and the text. Every other table keeps using setValue, so the rest of the string tables load as before.

A third column counts as optional: when the row has only two values, the type is 0. I'm using int.Parse, so a non-numeric third column throws instead of being skipped quietly. I should check whether the data ever leaves it blank. setValueSkillDesc also needs to exist on StringsManager and store the type alongside the text. A test should load an ability description row with a type and one without, then check that the stored type is that value and 0 respectively, and that ordinary tables are unchanged.